When the share-frame image history call returns no rows, the response carries the procedure's message and a zero count, but responseCode stays unset. Callers then cannot tell whether an empty result was success or failure. The empty-result response should also carry the procedure's @Rcode.

Today the method reads @Rcode into sCode and @Rmessage into sMessage once the procedure has run. In the empty-table branch, only responseMessage and RecordCount = 0 are set on objResponseShareFrameImageHistoryBO, so responseCode keeps whatever default the response object has. The fix is to assign sCode to responseCode in that branch as well, which makes an empty result report the same code as a result with rows. I am not synthesising a code myself because the procedure already decides what an empty result means. The same gap exists in the other history, staff-list, wishes-members and slider-click methods, so I fix them all the same way and update the comments that describe the old behaviour.

While I'm here, I build the list in a local variable and point this.objShareFrameImageHistoryBOList at that same instance. The method works on a local, and anything that reads the field afterwards still sees the same list. A test should run the call against a procedure that returns zero rows with @Rcode set. It should check that responseCode equals that value, that responseMessage matches @Rmessage and that RecordCount is 0. A second test should confirm the rows path still returns the code and the mapped list.